Several local variables in the player and pickup scripts have names that mislead the reader. In the player's speed calculation, the variable holding the frame's delta time is named as if it were a time scale. In the meter property, the value is stored in a throwaway local only to be returned straight away. Similar misleading names show up in the coin, fuel and friend-score code. I want the names to say what the values actually are, and the needless temporaries folded away, so the code reads honestly. Behaviour must stay exactly the same.

In CalculateSpeed the local TimeScaleValue is read from Time.deltaTime, not from Time.timeScale. When deltaTime is 0 it falls back to LastDeltaTime. Speed and HorizantalSpeed are then each computed as distance divided by that step time and by 10, and the value is saved back into LastDeltaTime. The surrounding comments already speak of step time and deltaTime, so the variable name is the only thing that contradicts them. Anyone tuning speed or chasing a pause bug could easily assume time scale is involved. I'll rename it to DeltaTimeValue at every use: the declaration, the zero check, the two divisions and the final store. The logic, the zero-guard and the order of updating LastPosition stay untouched.

In the meter getter, the local _Value exists only to be returned. I'll return the expression directly and keep the same cast and arithmetic, so the result is identical. I considered a broader cleanup, such as renaming HorizantalSpeed or the m_Speed local that shadows a field-style prefix. I'm leaving those alone. HorizantalSpeed is probably referenced from other scripts, and renaming it would reach beyond a local-only change.

The same pass covers the other scripts. __FamUser becomes __FriendUser, since it iterates FBFriendList. _NewPositionSlerped becomes _NewPositionLerped, because the call is Vector3.Lerp. In the fuel pickup, the generic Temp and temp get names describing the sprite child and the pulled position. All of these are pure local renames, so nothing outside each method should need to change. A sensible check is that speed values, HorizantalSpeed and the meter reading come out the same before and after for a given sequence of positions and deltas, including a zero-delta paused frame.